The program's main screen routines are called dingen1, dingen2 and dingen3 ("things 1/2/3"). These names say nothing about what each routine does. Anyone reading or maintaining the code has to open each one to find out that one builds the login window, one draws the counters and input boxes, and one sets up the calculation screen. The numbering doesn't match the order they run in either. Please give these routines names that describe their role, so the program's flow can be followed from the call sites alone. Behaviour must stay exactly the same.

Right now the program's entry point sets up the three array file paths (fp1, fp2, fp3) and then calls dingen1. That routine sizes the graphics window to 425 by 200 and handles the password check. When the check succeeds it removes the login shapes and calls dingen3 and then muntenenbiljetten. dingen3 draws the "Totaal:" label and the text boxes, including bedragies, reads sommen from aanjal, and then calls dingen2. dingen2 moves the window to the top-left and builds the working screen. Two routines near the end of the file also call dingen3: the one that writes the zero arrays back to the files, and cannot, which shows "Dit bedrag kan ik niet uitrekenen" before redrawing.

The only problem is naming. The numbers don't even follow the call order, because dingen3 runs before dingen2. I'll rename them by what they do. dingen1 becomes inlogscherm, since it is the login screen. dingen3 becomes tellers, since it draws the totals and counter fields. dingen2 becomes rekenscherm, the calculation screen. I'm keeping Dutch names to match the rest of the code, for example muntenenbiljetten, cannot's message and the variable names. I'm not merging or splitting routines, because that would risk changing the order in which things are drawn.

Every call site has to change together with the declarations. That covers the call from the entry point, the call after a successful login, the call at the end of tellers, the call after the files are reset, and the call in cannot. Any call I miss will stop the build, so the compiler will catch it. I should still search the project for any other reference to the old names, for example in event-handler assignments, which probably exist elsewhere for the buttons.

Nothing else should change. A check should confirm that startup still shows the login window, that a correct password leads to the totals and calculation screen, and that resetting, or entering an amount that can't be calculated, still redraws through tellers as before.